The tooltip test for the "AssetsAbstract" tree node is brittle. It checks the hover text past the phrase "According to the definition of abstract" and into the wording that follows. That later wording can vary, so the test breaks on harmless text changes. It should check only the stable opening.

The test in JobTests builds a Hover helper that returns the C1SuperTooltip1 text for TreeViewElements and asserts on it for several nodes. For "Cash" and "AssetsCurrentAbstract" it uses Assert.Equal on the full text. For "AssetsAbstract" it uses Assert.StartsWith, but the expected prefix runs past "According to the definition of abstract" and into a quoted phrase beginning "There is no data". That tail probably comes from the taxonomy's documentation for the abstract element, and it is the part most likely to differ in punctuation or wording. Matching on it ties the test to exact source text that the tooltip code does not control.

I'll cut the expected prefix so it ends at "According to the definition of abstract". This keeps the checks that matter: the label line "Assets [Abstract]", the vbLf separator, and the start of the definition. I'm not switching to Assert.Contains, because that would lose the ordering check. The other assertions stay as they are, including the "Account not found" case.